Zooming the camera while editing a challenge has no test. The zoom should scale the stage camera's lens every frame, even with Cinemachine driving the camera, and only while a challenge is being created or edited. Once the edit is cancelled, the lens should go back to the virtual camera's own size and the zoom factor should reset to 1. Without a test, a Cinemachine update or a change to the challenge lifecycle could quietly break zoom or leave players stuck zoomed out. Separately, the save-guard test sets up manager objects that it probably does not need.

DartCameraZoom in Dart.Runtime exposes SetZoom and a static ZoomMul, and DartChallengeRun.Instance has BeginCreate and CancelEdit. Because CinemachineBrain rewrites the Camera's orthographicSize from the live virtual camera every frame, a one-off size change would be overwritten. The real check is whether the zoom is reapplied each frame on top of the brain's output. So I test it end to end in the player instead of calling a method and reading a field. I build a "Stage Camera" object with a CinemachineBrain and an orthographic Camera, add a CinemachineVirtualCamera whose lens is 10 high, start a challenge with BeginCreate, and call SetZoom(2). After ten frames the camera's orthographicSize should be 20, compared to three decimal places. After CancelEdit and two more frames it should be back to 10, and ZoomMul should read 1. That shows the zoom stops when editing ends and also resets, so the next edit does not start zoomed. I use a fresh copy of the game for this test so it does not share state with other tests.

I reach every type through reflection on the loaded assemblies, the same way the other tests do, because the test project cannot reference Cinemachine or UnityEngine directly. Adding the Camera means calling AddComponent(Type) on the GameObject that NewObject returns.

In the save-guard test I plan to drop the NewObject calls that create GameManager and StellarManager. The test reads StellarManager.Instance right afterwards, so this only works if the player already sets those managers up by itself. I believe it does, which would make the extra objects redundant or possibly duplicates, but I still need to confirm that Instance is non-null without them before relying on it.